The analysis code reaches the document's environment-item collection under a member name that does not match what the document model exposes as `EnvItemlist`. Because of this, the environment-item analysis and the sync-auto-child check on catalogs cannot build. Both should use the model's actual name so they compile and run.

Two places in this file read the document's environment items through `doc.EnvItemList`. One is the forced or first-time analysis pass, which hands the list to a per-item action. The other is `AnalzeSyncAutoChild`, which finds the entry whose `Path` equals the catalog's `FullDefPath`. The model's member is spelled `EnvItemlist`, with a lowercase l, so these references do not resolve. The same kind of casing mismatch is being fixed in the other model files, for example `HLItems`, `MBID` and `Name`/`Value`.

I could add an alias property on the document with the old spelling. That would duplicate the member, though, and the rest of the project probably already uses the model's spelling. Correcting the two call sites is the smaller fix. The logic stays the same: the find-by-path lookup, the null check, and the `ApplyMainRateGsid == "2.1"` and `ApplyMainRate > 0` gate are untouched. A test should check that `AnalzeSyncAutoChild` still acts only when a matching env item meets both conditions and leaves the catalog unchanged otherwise. I should still search the rest of the project for other uses of the old spelling.